The Change pages (business unit, site, organization, department, product and contact lookups) and the related Task, approval, association and search pages still create the EasyAccess.biz business component through the ASP-era Server object. This is a holdover from classic ASP and ties every lookup to the page's server utility, even though the code around it is ordinary VB late binding. Every page should create EasyAccess.biz the same standard way. The dropdowns, criteria checks, deletes and approval updates must keep returning exactly the data they return today.

In this page, each lookup works the same way. The first four reset a counter, and each creates a fresh EasyAccess.biz instance into `biz` through `Server.CreateObject`, calls `EAGet` with a table, a column list, a where string, the 9999 row cap, a sort order and the three session values (`LoginType`, `LoginID`, `SessionID`), and then walks the returned recordset with `EOF`/`MoveFirst`. The business unit, site, organization and department lookups use the accumulated `strWhere`. The product lookup builds its own filter on the selected company and the agent's groups. The contact lookup filters only on company name. The only thing I want to change is how the object comes into existence.

`Server.CreateObject` is the classic ASP way of making a COM object. In ASP.NET it still works, but it goes through the page's `HttpServerUtility`. That gives the call a dependency on the request context that the rest of the code doesn't need, and it reads like unconverted ASP. Plain `CreateObject` from the VB runtime creates the same ProgID late-bound and returns an `Object`. Nothing downstream has to change: the variables are already late-bound, and every call on them (`EAGet`, `getGroupNameList`, `CheckCriteria`, `EADelete`) is resolved at run time either way.

The code suggests two other routes. One is adding an interop reference and binding early to the component's types. The other is pulling the repeated creation into a shared factory. Both would touch call signatures, the recordset handling and possibly deployment, and that is far more than this needs. A one-token replacement at each creation site keeps the change mechanical and easy to review. It also leaves the where-string construction, the quote doubling and the row limits exactly as they are.

There are a few edge cases. If the ProgID is not registered, the VB `CreateObject` raises an error just as the server version does. So the existing `On Error` handlers (`PROC_ERR`, `ErrorHandler`, `GeneralError`) should still catch it, though I should confirm each page's handler really covers the creation line. Late binding depends on Option Strict being off in these pages, which is already required by the current calls. `Microsoft.VisualBasic` is probably imported at project level, and I need to check that so the unqualified `CreateObject` resolves. Threading may behave slightly differently for an apartment-threaded component created outside `Server`, so I want to look at whether any page relies on AspCompat.

The same substitution has to happen everywhere EasyAccess.biz is created: the other Change partials, Task, TaskSearch, ChangeApprovals (both the rejection reasons and the status roll-up), ChangeAssociations, TaskAssociations, the work log delete, and the status reason and department lookups. I'll search the whole project for `Server.CreateObject` so none are left behind. A test should load the Change page with a company selected. It should check that the business unit, site, organization, department, product and contact lists hold the same entries in the same order as before, and that the criteria checks and approval status update still behave identically.